The missing-data report for the legal representative should list "Fecha de designación legal del poder" whenever the designation date still holds the 1900-01-01 default. Today that check formats the date as text and compares strings, which depends on the current culture. The check should behave the same under any culture setting.

Both validation branches cast cprlFechaDesignacionPoder to DateTime, format it with "yyyy-MM-dd" and compare the result to the string "1900-01-01". The comment claims that a fixed format makes this culture-proof, but it doesn't fully. ToString still uses the current culture's calendar, so under a non-Gregorian calendar the year prints differently and the default date goes unflagged. The explicit cast also throws if the column ever comes back as DBNull.

I'll compare the value itself: call Equals on the boxed column value with new DateTime(1900, 1, 1). That involves no text and no calendar. A DBNull value returns false rather than throwing. One edge case: the new check needs an exact midnight value, while the old one ignored the time of day. I need to confirm the stored default has no time component. Both branches get the same change, and I'll update the comment to match. A test should run the check under several cultures, including one with a non-Gregorian calendar, and pin down three things: 1900-01-01 is flagged, a real date is not, and a null value does not throw.